GetGridViewHTML builds a throwaway DataGrid just to store the link column and hyperlink string, then reads them straight back before calling the cached grid renderer. The method should pass its arguments straight through, so it no longer depends on DataGrid's linkcolumn and strHyperLink members.

Right now GetGridViewHTML creates a new DataGrid, assigns linkcolumn and strHyperLink to its fields, and immediately passes gv.linkcolumn and gv.strHyperLink to InlineGridView.GetCacheGridView along with the other arguments unchanged. The object is never used for anything else. Its only effect is to round-trip two values, and it keeps this method tied to those public fields on DataGrid. Other changes may be reshaping or removing those fields, so I'll drop the indirection and hand the parameters to GetCacheGridView directly.

The behaviour should stay identical as long as DataGrid's field assignments are plain stores with no setter logic that transforms the values. If they are properties, I still need to check for side effects. The constructor's own side effects are probably none, but that needs a look too. A test should show that the HTML for a given table, width, link column and hyperlink matches what the old path produced, including a link column that is out of range.